The rule for picking a company's office, which is its default address or else its first and -1 when it has none, is copied into many controls and templates. Any change to it has to be made in each copy, and the copies can drift apart. The rule should live in one shared place so every spot picks the office the same way.

In this control, when no location is set and a non-zero company id comes from the author settings or from DocumentPropertyUtil.GetTemplateCompanyID, the code calls AdminPanelWebApi.GetCompanyDetails. It then takes the address marked IsDefault, or else the first address, and uses its Id. If there is no address it uses -1, and the later check for locationId >= 0 then leaves the selection alone. The same expression appears in the memo template, the contact code and several other task pane controls. I am moving it into a static helper in BaseUtils that takes an ACompanyWithPathsDTO. A shared helper fits better than a shared "company id to office" call, because the callers differ in how they call GetCompanyDetails: some pass msoLanguageIDNone and some pass no language.

Behaviour has to stay the same, including -1 for an empty address list. Like the current code, the helper does not guard against null Addresses. A test should check three cases: the default address wins over the first, the first address is used when none is marked default, and an empty list gives -1.